Saved letter templates, such as a work certificate, can only be filled with the employee's name, code and hiring date. Users also need to write the employee's total salary into these letters with an <<إجمالي الراتب>> placeholder. When printed, it should show the full salary from the employee's contract, allowances included, not just the basic salary. Without it, salary certificates have to be edited by hand for every employee.

The existing test saves a "Work certificate" template and prints it for employee 908. That employee is created with a basic salary of 5000 and a hiring date of 2023/05/01. The template uses the name, code and hiring-date placeholders, and the test expects the shown text to replace each one. Any other placeholder is probably left in the text as typed. So a template that asks for the total salary prints the raw marker.

The filling logic needs to know the new placeholder and take its value from the employee's contract. The contract's Net figure is the right source, not the basic salary passed to AddEmployee. To make the test tell these apart, I give employee 908 a housing allowance of 750 and a Net of 5750 directly in the Contracts table. A version that wrongly uses the basic salary would then print 5000 and fail. I extend the typed template with " براتب <<إجمالي الراتب>>" and expect "… منذ 2023/05/01 براتب 5750." in the shown text.

Formatting matters. The expected text is the plain integer 5750, with no decimals or thousands separator, so the fill code has to render the stored value that way. I still need to check how Net is stored, and what happens for an employee with no contract row. There the placeholder should probably become empty rather than raise an error. The test keeps asserting the exact whole string, so the existing placeholders stay pinned down next to the new one.